Items in the form menu turn grey with no explanation, so users can't tell why they can't use them. Each disabled form item should say why it is off: either the drawing view can't do it yet, or the document has no form fields.

In FormMenu, Enabled turns an item on only when the document is loaded, the drawing view is available, and either the item is Highlight or the form has at least one field. Nothing explains a grey item. The document-tools, page-tools and digital-sign menus are getting a reason through EditOps.Tooltip(pro). That reason is about the paid edition, and Enabled here never reads pro, so it would be the wrong message for this menu. The form menu needs its own reason that follows its real conditions.

I give Tooltip the same shape as Enabled, without loaded. When the view is unavailable, it returns "The drawing view can't do this yet". When the item isn't Highlight and fields is 0, it returns "This document has no form fields". Otherwise it returns null. The availability reason wins when both apply. pro stays in the signature for symmetry but is ignored. available and fields default to true and 1 so callers can pass only what matters. The menu UI still has to be wired to show this text, and that needs a look. Tests should cover both messages, the precedence between them, Highlight getting null with zero fields, and null when everything is available.